On a new install, the credit memo options on the main form start with nothing selected. Neither the auto-apply option nor applying to invoices is on. A new user who scans credit memos gets nothing applied to open invoices until they find and set both. Both should be on by default.

In the designer setup for frmMain, optCMApplyAuto and chkCMApplyInvoices get a tab index, text and tag but no Checked value, so they start unchecked. The credit memo scan in DoScanCMs applies open credit memos only to invoices online; when either the journals or sales receipts option is checked, it logs that they are not used. So the invoices checkbox and auto-apply are the settings that matter, and a fresh form without them is a poor default. I'll set Checked to true on both in the designer initialisation. That is simpler than forcing them in code at load, and saved user settings can still override them later, though I should check how settings load.

optCMApplyAuto is probably in a radio group with optCMApplyAutoBySPL and others. Checking it in the designer should leave its siblings unchecked, but that needs a look. The new CreditMemoTests set both options explicitly, so they don't test the default. A test that checks a freshly built form has both options checked would pin it down.